The round tests do not check two visible outcomes. One is that the floating score text shows the points a link has just earned. The other is that a failed link made during fever ends fever and empties the fever bar. Both should be pinned so that regressions in either are caught.

The first round test already links a chain with Play.Link. It asserts the score is linked × 40 × 5, checks the combo label, and checks that the combo panel is shown. It never looks at the "ShowNumber" GUIText that pops up with the gain. Since the round starts at zero, that text should read "+" followed by Game.Instance.Score, so I can compare directly against the score and avoid repeating the formula. The failed-link test checks that a lone press outside fever leaves FeverEnergy at 0.45, leaves the score at 0 and keeps the fruit's sprite "Unselected_". It says nothing about what happens when fever is on.

I'll extend that test rather than build a new one, reusing the same lone fruit. First I force m_onFeverMode to true through Play.Set. Then I press and release on the lone fruit's position, formatting the coordinates with FormattableString.Invariant so decimal separators don't depend on locale. After that I assert that the mode flag is false and that FeverEnergy is exactly 0f. If fever merely decayed, the bar would not be empty, so the exact zero is the point of the check.